The parse helpers on the organization models store the deserialized response in a temporary local and then return that local on the next line. This adds noise without meaning. They should return the value directly, with no change in behaviour, so the code reads more cleanly.

In OrganizationModel, ParseModel and ParseModels each deserialize the packet with JsonConvert into a VallalinResponseModel wrapper. The same is true of OrganizationRmvModel.ParseModel. Each method then copies either Data or Data.Items into a local (obj or elements) and returns it straight away. The local has no name that explains anything, is used nowhere else, and exists only to be returned. I want to return responseData.Data and responseData.Data.Items directly. Adding null checks or other handling would go beyond a tidy-up, so I leave that out.

Behaviour stays the same. If the JSON deserializes to null, or Data is null in ParseModels, the code throws a NullReferenceException exactly as before, because the member access order does not change. No callers need updating, since the signatures stay as they are. A test of the existing parsing would only confirm that the same Data or Items instance comes back for a sample packet.